When the shop falls back to a rail fare answer stored as the serializer's JSON, each fare info has to come back with its own fare basis code. Nothing in the tests checks this today, so a change to how fare infos are serialized or built could quietly drop or replace the code. Wrong fare basis codes would then reach pricing and ticketing unnoticed. I want a test that holds this behaviour in place.

The shop's fallback answer goes through SerializerHelper.Instance, which writes objects to a stream as JSON and reads them back with DeserializeToType. A domain FareInfo probably has no parameterless constructor, since it is built from an id, a fare basis code, a passenger type, origin and destination IataLocations and a date. That makes the read-back path a likely place for the fare basis code to be lost, filled with a default, or mixed up with the id. I am not changing production code. I only want a test that states the expected result plainly. The file already has a FareInfo name in scope, so I alias FareInfo to Fenvato.TravelData.Domain.Air.FareInfo to make sure the test uses the domain type the shop answer carries, and I import the serialization helpers namespace.

The test builds one fare info with clearly different values, "FI1" for the id and "AOW2" as what I take to be the fare basis code. It adds an adult passenger, LHR to MAN, and a fixed future date. It serializes that into a MemoryStream, deserializes the stream's bytes as FareInfo, and asserts that FareBasisCode equals "AOW2". Because the id and the code differ, a mix-up between the two makes the test fail and does not slip through. I check only the fare basis code to keep the test's purpose narrow. Checks on the other fields can be added later if they become a concern.